Two bugs to fix. Enemies keep spawning while the game is paused or on the death/continue screen, when they should wait until play resumes. Re-setting an achievement panel stacks duplicate reward-button listeners, so one click can pay out the gold more than once. The profile window should also show XP, level and gold even when there are no achievements.

In EnemyGenerator's spawn coroutine, the state check comes before the WaitForSeconds. It is an `if` that yields once, so a paused or non-Normal state only delays spawning by one frame, and the state is never checked again after the delay. Waiting first and then looping with `while` until GameMenu.Instance.state is Normal keeps enemies from appearing mid-menu. In AchievementPanel.Setup, AddListener runs on every call that shows the reward button, so calling Setup again adds a second delegate. Clearing listeners before adding one is simpler than tracking whether one was already added. ProfileWindow sets its text fields inside the loop, so they keep stale text when the list is empty. They belong after the loop.

The tests need to cover this. In the armor-level test I take 60 damage, press Escape, run 9 seconds and assert no enemies exist. Then I click Video and Continue and expect 3 enemies. In the profile test I call Setup again on a panel before clicking "+100G" twice and check the gold is 100G, not doubled.